The test scene setup builds one music prefab for every game, wired to a page-driven MusicController with a menu track and a battle track chosen per settings page. The merge game switches its music by its speed boost, not by page, so it needs a music object with a slow and a fast track that follow the boost. The other games should keep their page-based music unchanged.

Right now the setup always calls Prefabs.Build with the single Music definition. That definition has a MusicController with "menu" and "battle" placements, settingsPages that map the Base page to menu and the Battle page to battle, and two AudioSource children named Menu and Battle. For the merge game those placements and page mappings mean nothing, because its music should depend on the speed boost and not on the page.

I plan to add a second JSON definition that uses MusicControllerBase, which probably has no page-mapping field. It gets "slow" and "fast" placements with sound ids 1 and 2 and two children, Slow and Fast, each with an AudioSource. The existing game string then picks this definition only when it equals "MergeGames". I want a separate definition rather than adding more placements to the existing one, so the merge game does not carry page bindings it never uses. I still need to check that MusicControllerBase accepts a settings field shaped like this. The merge-game tests should confirm that turning on the boost switches playback from Slow to Fast. The other games should still pick Menu or Battle by page.